Every caller of GetHtmlDocument must pass a progress reporter and a cancellation token source, even when it only wants to download and parse a page. Those two should be optional, so simple fetches can give just the method and URL.

Today GetHtmlDocument takes a DownloadMethod, a URL, an IProgress<int>, a CancellationTokenSource, and then two optional values, the cookie container and the referer. The page is downloaded through DownloadUtil.GetStringAsync, and the HtmlDocument is built only when the content is not null. Because progress and cts come before the optional ones with no defaults, a caller with no progress UI or cancellation has to pass null for each. The simplest fix is to give both a default of null. Overloads would also work, but they add surface for no gain, and defaults keep the parameter order and existing calls unchanged.

The key thing I still need to check is DownloadUtil.GetStringAsync. It must accept a null progress and a null cts without dereferencing them. It probably null-checks them already, because callers can pass null today, but I have to confirm it. A test should call GetHtmlDocument with only the method and URL and check that it returns a parsed document or null, with no exception.